The user action lifecycle logic needs one more collaborator, passed in when it is built, so that it can cover behaviour it cannot reach today. Every place that constructs it, including the UI connection tests, must still compile and behave as before.

UserActionLifeCycleLogic takes the ActionCenter, three dependencies that UiConnectionTests passes as null, and the storage. In this test it is built directly from the factory's status provider so that HandleDisplayMessage can be driven. The test then checks that a RemedyDisplayMessage shows up in the UI state as the "message-1:displayMessage:Maintenance tonight." prompt. I am adding a sixth constructor parameter after the storage. Elsewhere it probably gets a real service. This display-message test does not use that dependency, so I pass null here, as the test already does for three other arguments, rather than building a fake.

The constructor must therefore tolerate null for the new argument, at least on the display-message path. The new collaborator should only be used where it is needed, and that code should be null-checked. Every other construction site, in tests and in production wiring, needs a look so it passes the right value. This test should keep pinning down that the message prompt still reaches the UI unchanged.